The top-up test for a package priced above the purse expects the 1280-diamond pack (92030016), but the smallest diamond pack covering the 40 missing diamonds is the 70-diamond pack (92030010). The test and its comment should expect the smallest sufficient pack, so they describe the intended offer.

PackagePriceAboveThePurseOffersATopUpThatStaysUnpaid sets Diamond to 10 in the profile and clicks the coin package's buy button. It then accepts the urgent top-up and checks the device Pay call and the coin and diamond counters. Its comment says the offer is the smallest pack covering the 40 missing diamonds, yet it names 1280 diamonds (92030016) and gives "20 do not cover them" as the reason. That reason skips the 70-diamond pack (92030010). Seventy covers 40, so by the test's own rule the offer should be 92030010. The assertion and the comment contradict the rule the test claims to check.

The game code stays as it is. I only change the expected product id in the Pay regex and fix the comment to read 70 diamonds, 92030010. The rest of the test stays: the Pay is left unpaid, so coins stay at 100 and diamonds at 10. The price part of the regex stays a generic \d+, so only the product choice is pinned down. I still need to check that the real selection logic picks 92030010 for a 40-diamond gap.